In the debug custom ranking screen, the field holding the leaderboard name is called as if it were the daily board, yet it holds "Weekly Rankings", and RefreshRankings lists weekly scores. A doc comment exists only to warn about this mismatch. The loop over leaderboard results also calls each single entry "leaderboard". The names should say what they hold, so readers are not misled and the warning comments can go. Behaviour must not change.

Today DebugCustomRankingManager keeps dailyLeaderboardName set to "Weekly Rankings" and passes it to customRankingAdapter.GetLeaderboard with 0 and 100. So the list is the weekly one, and the name only misleads; the summary comment exists just to explain that. I could instead point the field at a daily board to match its name. But the comment says the refresh lists weekly scores, so the name is what should change. I rename the field to weeklyLeaderboardName, drop the comment, and update RefreshRankings. The string value and the call arguments stay as they are.

In OnGetLeaderboardCallback, the loop variable holding one PlayerLeaderboardEntry is called leaderboard. That is easy to confuse with result.Leaderboard, so it becomes entry, and the line built from Position, DisplayName and StatValue stays the same text. The null branch and the comment about stopping at the first null entry are left alone. The field is private, but I should still search the project for anything that uses the old name, such as reflection or serialized references. A test would only need to check that refreshing still asks for "Weekly Rankings" and prints the same lines.